Nothing tests that an interruptable status box, a progress window shown while work runs, can be answered from the braille device itself. A user who presses the box's cancel key on the device must stop the work, and the box must then report a result. Without a test, a break here goes unnoticed.

The FormReader tests already drive forms and hints, but none cover StatusBox.ShowInterruptable. That call takes a title, an interrupt callback, a query for whether the work has been interrupted, and a callback that receives the DialogResult. A blind user can only reach its cancel button through the device's keys. So I want a test that opens the box, lets it start, and types the cancel chord through VarioUltraInputEx.Input, as the other new tests do with their device keys. I pass "D4" as the cancel key. That mapping is probably correct, but it is worth checking against how the box assigns its keys.

The test has to pin down three things. Input accepts the key. The interrupt callback runs. The result callback then gets DialogResult.OK, because the work-done query reports true once interrupted, so the box ends as finished and not as aborted. I pump messages before the key and after it so the timer-driven box has time to react. It might be tempting to call the button's click handler directly, but that would skip the key routing, which is exactly what this test is meant to cover.